When a LINQ query calls string.StartsWith, Contains or EndsWith with a non-constant argument, such as a captured variable, the value goes into the LIKE pattern without escaping. A value holding "_" or "%" then works as a wildcard and matches rows it should not. Filtering on a variable must match its text literally, the same as filtering on a constant does.

LikeTranslator already handles a constant argument correctly. It builds the pattern in C#, escapes wildcards, and passes an ESCAPE of backslash only when the constant contains one. Any other value is only joined to the constant '%' in SQL according to likeType, and the result goes to factory.Like with no escape. So a parameter of "_" in Contains becomes '%_%', which matches every non-empty name. The value is not known at translation time, so I can't escape it in C# as I do for constants. I have to escape it in SQL.

I'll wrap the value in nested REPLACE calls and keep its type mapping. The backslash must be replaced first. Otherwise the backslashes added for '%' and '_' would get doubled. Once that is done, the LIKE always passes the backslash as its ESCAPE, because an escaped value may contain backslashes. The class comment needs to say this too. The provider's SQL layer probably needs to accept REPLACE inside LIKE; I should confirm that. The test should check that Contains on a variable "_" and StartsWith on a variable "%" return no customers.